The test suite for the game's world/jobs flow covers only a few hand-picked scenes. Nothing checks that every entry the game can load is actually wired up. That covers each value of the scene enum, each activity listed per pack that has a matching class, and each story. Any of these could load with no controlling object, and nobody would notice. I want one test that loads every one of them and fails when the expected controller is missing. It should also report which ones throw during startup on blank scene data, so regressions in the scene table show up early.

Right now the tests reach a few scenes by clicking through menus, such as getting to "MenuHouses" after going back. Nothing enumerates ViewManager.SCENE, ActivityManager.pkActivities or storiesIndex. A new enum value or activity name with no matching scene entry, or a scene whose root object is a different class, would only fail at runtime in the real game. The controller class is usually named after the scene. There are a few known exceptions: LoginSignUpAccount uses LsuManager, MenuHouses uses UIMenuHouses, World/WorldAR/Tutorial share World, NewActivityCompleted uses NewActivityLevelCompleted, and any PetView* uses UIPetView. I map those explicitly and fall back to the scene name otherwise.

For activities I only keep names that resolve to a type in the game assembly through GetType, because some activities probably share a generic scene and have no class of their own. Stories all load the "Story" scene. Which story runs is selected by Story.idStory, and ActivityManager.activityToPlay is set to "Story" for them and to the scene name otherwise. For each entry I clear EngineLoop.Errors, load the scene, step once, and check through a generic FindObjectOfType built by reflection that the class instance exists. That check is the hard assertion.

Awake/Start failures are another matter. Many controllers likely throw when they start from blank test data, so failing on those would make the test useless. Instead I run two more frames and scan the logged errors for frames in the class's Awake or Start, including coroutine and async forms. The offenders are reported through output rather than asserted. Finally I pin the table's size: at least 40 activities with classes and exactly 8 stories, so that the enumeration never silently shrinks to nothing. This is the only change needed.